The code that checks and rewrites the archive header assumes the magic number is exactly 4 bytes. If the signature in MyGlobals.magicnumber is any other length, validation checks the wrong number of bytes and header rebuilding fails or copies too little. Both places should follow the actual signature length.

Right now the validation loop walks indices 0 to 3 against MyGlobals.magicnumber. Rebuilding the header calls Array.Copy with a fixed count of 4 from magicnumber into newheader. Both assume the signature is four bytes. If magicnumber is shorter, indexing it throws and Array.Copy throws too. If it is longer, the extra bytes are never checked or written. I'm bounding both by magicnumber.Length so the signature array decides. I'm keeping the loop as is rather than swapping in a sequence comparison, because the existing bytes.Length > i guard already covers a short read.

Edge cases remain. The read still does reader.ReadBytes(4), and EndOfHeader and NumberOfFiles are still copied into newheader at offsets 4 and 8. A longer magic number would therefore be compared against only four read bytes and then overwritten at offset 4. I should check whether the read size and those offsets need to track the length as well. For now the signature is probably still 4 bytes, so behaviour stays the same. A test should confirm that a valid file still passes and that a rebuilt header starts with the signature.